On Mono, the function code window has several faults, and today's tests don't catch them.

- After editing a setting cell, the cell can show the raw typed text instead of the value actually kept. Undo then does not step back one edit at a time.
- A font chosen in the font dialog does not reach the cells or the column headers.
- Changing the definition file and region from the setting dialog does not reliably finish with the new data open.
- Rows of list codes can end up with the wrong cells.

I want these fixed and the tests to hold each behaviour down. The compatible-mode view also needs real coverage.

The tests for the function code window currently edit a grid cell inline inside F04. They check only the value stored in the function code, never what the cell displays afterwards. Under Mono the two diverge. The grid writes the string it read before validation back into the cell after CellValidated has run. So the collection keeps the range-checked value while the cell shows whatever was typed. The form's fix captures the validated value and writes it back when the edit ends. The test has to assert both the stored double and the cell's string, then edit the same cell again to prove it is still editable. I will pull the begin-edit, type, end-edit, move-away sequence into a small helper, because several tests now need it. It leaves the cell by moving to F08.

Undo is the second thing I want pinned. The edit path records the pre-edit value in stUndo.undoMember[0], but CellValidated pushes CurrentUndo. The "has it changed" comparison also reads the cell, which on Mono is not yet updated. So two consecutive edits probably don't undo separately. The test should make two edits, F03 to 1700 and F07 to 6.5, then undo once. It expects F07 back at 5.0 with "5.0" in the cell while F03 stays at 1700. It then undoes again and expects F03 at 1500 with "1500" shown. That catches both the wrong undo slot and a stale editing-control text.

The font test drives the FontDialog through the dialog hook by reaching its owner field, sets a bold 11-point font and accepts. Setting only the grid's Font is not enough on Mono, because the designer's cell and header styles are not replaced. So the test must read InheritedStyle.Font on a setting cell and on a column header, not the grid's Font property.

For the definition-file and region change, the setting-select dialog's hidden voltage and capacity combos were given text on empty lists. That likely left nothing selectable and the OK path unusable. The test should:
- click the change button and answer the file dialog with the other language variant of the current file;
- switch the region to index 1;
- record whether OK is enabled before clicking it.

Afterwards it asserts that no messages appeared, that the collection reports the new file and region 1, and that F03's name cell matches what the new definition file says. Reading the expected name from API.DefineFile rather than hard-coding it keeps the test tied to the data.

The compatible-mode check currently sits inside F17 and asserts an empty view. I'll split it into its own F10 test. With the definition data now naming compatible codes, an ordinary window should contain neither of the compatible groups, ACode or HCode. Opening an n80 = 2 parameter file should list exactly those two groups and 9 codes. The new-window count accordingly drops from 60 to 51. Probably those 9 codes are exactly the ones now hidden outside compatible mode, which I still want to confirm against the definition file.

Last, the inverter-read test gets a check on a list code's row, F00. On Mono, assigning row.Cells[3] inserts a cell instead of replacing one, which shifts the columns. So the row's cell count must equal the grid's column count, with the value under column 3 and the factory value under column 7.